In SetWalkingSurfaceAtStart, the local holding the result of FindObjectOfType<GameManagerClunky>() is named walkingSurface. That makes lines like walkingSurface.WalkingSurface = "Dirt" read as if the surface sets itself. Rename it so readers see the game manager being updated. Behaviour should not change.

The coroutine waits 0.1 seconds, looks up the GameManagerClunky instance, and then writes "Dirt", "Concrete" or "Wet" into its WalkingSurface field according to KindOfSurface. The logic is fine. The trouble is the local name. Calling the manager walkingSurface gives walkingSurface.WalkingSurface, which hides that the object is the game manager. I'll call it gameManager after its type. SetWalkingSurface has the same pattern in OnTriggerEnter2D, and the two scripts share strings that must match. So I'll rename it there too and keep the pair consistent.

This is purely a rename. The wait, the lookup, the three separate if checks and the string literals all stay exactly as they are. Nothing outside the method can see the local, so no other code has to change. Existing scenes should set the same surface values as before. The only check worth making is that the surface at level start still matches what the trigger version assigns.